The custom controls this project uses (text boxes, labels, date pickers) now come under the CLP control library names, not the old BRIMERA ones. Code that still refers to the old names will not build or match against the new controls, so every reference needs to point at the new library.

In FormFichaFinanciero, the loop over the controls of the related tab page checks each control against BRIMERATextBox.TextBoxEx. It then casts to that type to read the Tag and write the text. Tag 0 gets idTablaRel and Tag 1, the parent box, gets idTabla. Other tags are left unchanged. The designer code elsewhere is being moved to CLPTextBox.TextBoxEx, CLPLabel.LabelEx and CLPDateTimePicker.DateTimePickerEx. Once the tab's controls are created as CLP types, this TypeOf check would probably fail to compile, or it would skip every box. Then the ids would never be filled in.

I only swap the namespace in the TypeOf test and in the three casts. The Tag logic stays exactly as it is. A test should confirm that boxes with Tag 0 and Tag 1 on the related tab receive idTablaRel and idTabla. Other BRIMERA references across the project still need a search.